Typing non-numeric text into the search box for the item code or warehouse column throws a FormatException when the filter runs, instead of just showing no matches. A filter on a numeric column should treat text that isn't an integer as matching nothing, so users can type freely without the search failing.

Right now the predicates for ColCode_cala and ColAnbar call int.Parse(filterString) inside the lambda, so the parse happens per row when the filter is evaluated. Any text that isn't an integer throws FormatException at that point, not when the predicate is built. Parsing per row also repeats work for every row. The rest of the method shows a search over int-typed properties above these branches and the text-search fallback for other columns, both of which I leave alone. Equality stays exact, and the result still goes through filterMethod_Or_And with filterOperand and goSearch.

I'll call int.TryParse once, before each lambda is built, and capture both the success flag and the value. The comparison then becomes flag && Radif.Code_cala == value, and the same for Anbar, so bad text yields false for every row. Empty strings, decimals and out-of-range numbers all fall into "no match". The comments have to say this. Another filterMethod elsewhere uses the same pattern and gets the same fix. A test should check that "abc" gives no rows and no exception, and that "12" matches exactly.